Our gameplay scripts document their inspector fields with descriptive hover text, but they do it through our own hover-tip attribute instead of the tooltip that Unity already provides. Keeping a homegrown mechanism alive for something the engine does natively is extra upkeep, and it is unclear whether that text reliably appears in the stock inspector. I want every script that carries this kind of field help, including the camera pivot, armor, input manager, scene controller and weapon scripts, to use Unity's standard Tooltip instead. Each description must keep its exact wording, so designers hovering over a field see the same help as before.

Right now PlayerCameraPivotScript marks its inspector fields with HovertipAttribute. Each one carries a sentence or two for designers, such as what xAndzAxisPositionDelay does, how MaxAutoAimCrossHairDistStandard assumes a 1280-wide viewport, or what BikeYawConformLerp and BikePitchConformLerp control. The same pattern appears across the project. Armor, StickyBombAttachScript, InputManagerScript, DroppableExplosiveWeapon, HealthScriptMotoRiderComplex and ExplosionVisualsScript use the long HovertipAttribute form, and SceneControllerScript uses the short Hovertip form. None of this changes behaviour at runtime. It exists only so the help text shows up when someone hovers over a field in the editor.

The problem is that this is our own attribute doing a job Unity already does with TooltipAttribute. That built-in attribute takes one string and the standard inspector shows it on hover with no further work. Keeping a custom attribute means keeping its definition and whatever draws it in sync with the engine, for no benefit. How the current hover text actually gets displayed still needs a look. The inspector drawing for PimpedMonoBehaviour, the common base of all these scripts, is probably involved. If that code reads HovertipAttribute by reflection, I have to find out whether it does anything beyond displaying the text before I drop it.

The simplest route is a direct rename at every use site. I keep each string exactly as written, including existing typos like "whetherthis" and "aroudn", because fixing wording is a separate job and mixing it in makes the rename harder to review. Where a file uses the short Hovertip form, I switch it to the short Tooltip form, and the long form becomes TooltipAttribute. That keeps each file's style consistent. The alternative would be to leave the name alone and reimplement HovertipAttribute on top of Unity's tooltip, for example by subclassing. That keeps two names for one idea, and every new script would still have to learn our private name, so I'm not taking that path.

There are a few edge cases to check. TooltipAttribute is restricted to fields. Everything annotated here is a field, so it should compile. inputScript is private and not marked serialized, so no inspector will show its description either way. I leave the attribute in place because it still documents the field, and it does no harm. I also need to confirm that nothing else in the project declares a type called Tooltip or TooltipAttribute. If something did, the references would resolve to the wrong type or become ambiguous.

This has to happen in every script that uses the custom attribute, including ones beyond the files I've listed, so it is a project-wide search and not a single-file edit. After that, the HovertipAttribute definition and any editor code that draws it are probably dead. I'd rather remove them once nothing references them, because otherwise someone may start using the old name again. If the PimpedMonoBehaviour inspector relies on that attribute for more than displaying the text, that behaviour needs another home first.

For verification, the project should compile with no remaining references to Hovertip in gameplay scripts. A search for the old name should come back empty apart from its own definition, if I keep it for now. Then I'll open a PlayerCameraPivotScript instance in the inspector and hover over fields like pivotYaxisPosLerp and AimAssistMultiplier. The same text as before should appear, and I'll spot-check SceneControllerScript's musicOn and RearViewMirrorStandardDimensions the same way.